The handlers that save loadOrReset, force it true, and restore it later each name the saved copy differently. The mode radio-button handlers use savedLoadOrReset. The profile loader uses localLOADoRESET. Other locals elsewhere have unclear names such as locROF and isSO. A maintainer reading these save-and-restore blocks cannot tell at a glance that they are the same idiom. Wanted: one consistent name for the saved copy across the form code, and clear names for the other locals, with no change in behaviour.

In trackingModeRadioButton_Click, wMotionReportingRadioButton_Click and woMotionReportingRadioButton_Click, the code copies loadOrReset into a local called savedLoadOrReset and then sets the field to true. It disables modeOfOperationGroupBox during the switch. At the end it writes the saved value back. The profile loader does the same thing with localLOADoRESET and restores it before every early return after an error message. The behaviour is correct. The problem is only that the same idiom has two different spellings. I am settling on saveLoadOrReset everywhere. The loader gets the same rename, and so do all of its restore points before returns. That way a search for the name finds every save-and-restore site.

I am not pulling the idiom into a helper or a try/finally wrapper. That would change control flow in handlers that also re-enable the group box and reset gps_error_shown_once. The task is a pure rename. While I'm in this code I am also giving clearer names to locROF and isSO: is95ByteLayout for the flag set when the 95-byte read path is taken, and isSmartOneCDevice for the result of isSmartOneC. I am also replacing two comments that point at hard-coded line numbers with wording that describes the code, because line numbers go stale.

The risk is a missed use site, and the compiler will catch that, since each local is declared in the same method. Behaviour should not change. A check that each mode click leaves loadOrReset at its earlier value is enough to pin that down.